When a DICOM sender stores an instance that carries a private attribute, such as a vendor's (0009,1001) under a private creator, and neither dictionary knows it, the attribute is not kept with the stored image. Afterwards, accessing the image in the repository does not show it. Private attributes should survive storage. If the sender uses explicit VR, the value should keep its declared representation, for example an LO string. If it uses implicit VR, the value arrives as UN and should be kept as raw bytes. Vendor data must not be lost silently on receipt.

When an attribute is decoded, the code works out a dorlelioRepresentation. It comes from the dictionary entry (adef) or, for group lengths, from dorlelioGroupLengthRepresentation. For a private tag that no dictionary knows, adef is null and nothing assigns a representation, so it stays -1. The later block guarded by dorlelioRepresentation != -1 is then skipped. That is probably where the attribute's value would be taken in, which would explain why the private element is dropped even though attr.DICOMRepresentation is set.

The fix I want is narrow. Only when the representation is still -1 and adef is null, I derive one from the VR the element actually arrived with, using DictionaryUtil.MatchingDorlelioVR(tag, dicomRepresentation, -1, -1, false). I considered adding dictionary entries for private tags, but that cannot cover arbitrary vendors. Defaulting everything to bytes is also worse, because it would throw away a perfectly good LO in explicit VR. Limiting the fallback to the null-adef case leaves known tags and group lengths handled exactly as before. In implicit VR the incoming VR is UN, so the value lands as bytes. I should still check that MatchingDorlelioVR really maps UN to a byte representation and what it returns for odd VRs. If it can still return -1, the element is skipped as it is today.

The test should send two instances from dcmtk's storescu to the listener, each carrying a private creator and the element (0009,1001) LO "x". The first goes in explicit VR and the second with -xi. I then access each image through the repository. I expect the explicit one to show the value as the string "x", and the implicit one as the byte 120, the code of 'x'. The repository lists the private tag as 0x0009A001, which is the form the assertions should match.